Two action methods in the receipt-number controller each create a ReceiptNumber object they never use. This dead local clutters the code, and it probably raises a compiler warning. Remove it so the methods do only what they are meant to do, with no change in behaviour.

Each of the two branches reads SiteID, SiteName and Designation from Session. It then creates a local ReceiptNumber named receive. After that it clears ModelState and goes on to load the list. Nothing later in those lines reads receive, so the allocation is dead. It probably also raises an unused-variable warning. The object is only constructed, so unless the ReceiptNumber constructor has side effects, dropping the line changes nothing. I still need to check that constructor to be sure it does no work on its own.

I am only deleting the declaration. I am not reworking the session loading, and I am leaving the ordering note alone. That note says ViewReceiptNumberManager reads the UserId field and not its argument, so the field must be set before the call. That ordering stays as it is. No other file changes along with this one, but I should build the solution to confirm nothing else relied on those locals. A test should show both actions still render the freshly loaded list for a logged-in session.